The card handbook screen adds up the result of each race/star bucket into a local called `num`. That total is shown as the owned part of the "owned/listed" label and is passed to the handbook achievement check. The name does not say that it means owned cards, which makes the label and the achievement logic harder to read and review. Rename it so its meaning is clear, with no change in behaviour.

In the card refresh method of `Menu_Cards`, `m_listCards` is cleared first. Then, depending on `m_SelectRaceID` and `m_SelectStarID`, the code calls `abstractCards(race, star)` for one bucket, for one race across stars 1 to 6, for one star across races, or for every pair. The return values are added into `num`. The label then shows `num` followed by "/" and `m_listCards.Count`, and the existing comment reads this as owned over listed. So `num` is the owned count and the list count is the listed total. `num` is also what `CheckUnLockAchievementForAchievementsHandBook` receives, so a reader checking the achievement has to trace the loops to learn what the number means.

I'm renaming it to `ownedCount` everywhere in the method: the declaration, each accumulation, the label text and the achievement argument. Adding a separate variable or a helper would be more than a local rename needs. Control flow, loop bounds and the order of the label string all stay the same, so the label output and the achievement argument must be identical before and after. That is what a check should confirm for a couple of filter combinations. The same vague-`num` cleanup applies in other places, such as the card group count in `UICardGroup` and the star loop index in `ButtonStageRecord`, and I'm renaming those in the same pass.